The Lyte GSTR-3B upload in GSTController needs the last return that FillGSTR3BData computed, and it must send that return with every amount as a positive value. Credit notes and adjustments can make figures come out negative. This applies to nested amounts as well, such as the per-state inter-state supply lines. Identifying fields like the GSTIN and the place of supply must come through unchanged. This should be covered by a unit test.

Today FillGSTR3BData builds a GSTR3B object and returns it. Nothing keeps its GSTR3BTotal around for GSTController's piece 25 to file through Lyte, and nothing normalizes the signs. I'll keep the last total in a static field on GSTR3BW, set right before the successful return. The absolute-value copy I'll do generically rather than by hand. I'll serialize the GSTR3B_Total to a JToken, walk every descendant token, and replace each Float or Integer JValue with Math.Abs of its decimal value. Then I'll deserialize back. Writing it field by field across sup_details, inter_sup, comp_details and the rest would be long and would silently miss fields added later. Strings such as gstin and pos are left alone because only numeric token types are touched. I materialize the SelectTokens result into a list before mutating, so the walk isn't disturbed.

Alongside this, GSTController needs a declared sRetDate field, which pieces 20, 25 and 27 set but none declares. Its IsValidReturnsPayloadData and UploadExcelDataToOfflineTool calls switch from out to ref arguments. The test should build a total with negative txval and iamt in osup_det and a negative comp_details entry. It should check that they come back positive, that a positive camt stays 4, and that pos "29" and the GSTIN survive the round trip.